The plugin's frame and sheet-print types are being renamed across the project: the frame record becomes `Frame` and the per-sheet print record becomes `PrintInfo`. The command class still uses the old names. That leaves it out of step with the rest of the code, and it will probably fail to build. It needs to follow the new names so the plugin compiles and keeps working.

`CADCommand` holds its selected sheets in a field typed `List<acSheetInfo>`. The print-frame insertion routine stores the result of `acSubFunction.acGetFrameList()` in a `List<acFrame>`. Elsewhere, `acGetFrameList` now returns `List<Frame>`. The plot helpers now take and return `PrintInfo`: `PlotSingleSheet`, `PlotMultiSheets`, `SinglePlotPreview` and `GetSheetInfoList`. The old declarations here therefore no longer match, and the fix is to retype both to the new names.

The logic does not change. The `acSheets` field keeps its name, and so does the local `acFrameList`, so later uses in this file only see the new element types. I still need to check that everything `CADCommand` reads from these objects exists with the same names on `Frame` and `PrintInfo`. I also need to check that the namespaces resolve here: the plot tools moved into `TorveFen.PlotTools`, and `ClassLibrary1` is now imported there. The real test is that the solution builds. After that, a quick run of frame insertion and of multi-sheet printing should confirm that behaviour is unchanged.